The end-of-game check does not reliably tell when a table slot is dead. When a slot holds a red or black jack, the check looks at a different card's tag instead of the slot's own card. A slot can then be marked dead while its jacks are still available, or stay open when they have run out. Separately, a dead card in the "drei" slot marks the "vier" slot as finished instead of its own. As a result, games can end too early or never reach the Game Over screen. Each slot's check should judge only its own card.

The Carteneins class has a long run of near-identical blocks, one per table slot, each named after a position: neunzen, achtzen, and so on down to eins. Each block is handed the slot's card as `endo`. It branches on the tag (2r/2b through kr/kb and ar/ab) and compares it against a per-tag counter such as `fr`, `jr` or `kb`. If the counter for that tag is zero, it clears the slot's flag (`bneunzen`, `bdrei`, …). Those flags probably say whether a slot can still take a card, and the game probably ends once none is left.

Two copy-paste slips break this. First, in every block, the jack branch is entered on `endo.CompareTag("jr") || endo.CompareTag("jb")`. The inner tests then ask `zwanzig.CompareTag("jr")` and `zwanzig.CompareTag("jb")`, so the decision depends on whatever card sits in the zwanzig slot. If zwanzig holds a black jack while `endo` is a red jack with `jr == 0`, the slot wrongly stays open. If instead `jr` is nonzero and `jb == 0` in that setup, the slot is wrongly closed even though red jacks remain. If zwanzig is empty, calling `CompareTag` on it probably fails outright. Second, the whole "drei" block writes `bvier = false` in every branch, even though it inspects the drei card. So a dead drei card kills the vier slot and leaves drei open forever.

The fix is to make each block refer only to its own slot. In the jack branches I replace `zwanzig` with `endo`, matching every other tag branch in the same blocks. In the drei block I point every assignment at `bdrei`. That covers the 2/3, 4/5, 6/7, 8/9, 10/jack, queen/king and ace groups. I leave the zwanzig slot's own block alone: there `zwanzig` presumably is the card under inspection, so the reference is correct.

The repetition invites folding all twenty blocks into one helper that maps a tag to its counter and returns whether the slot is dead. That would remove this whole class of bug. However, it means touching thousands of lines that other partial-class files may depend on, and the per-slot field names are probably read elsewhere. I keep to the targeted correction so the behaviour change stays limited to the two faults. A refactor can follow once the behaviour is pinned by tests.

Edge cases are worth keeping in mind. The jack checks must be symmetric: `jr == 0` with a red jack closes the slot, while `jr > 0` keeps it open regardless of `jb`. Slots other than the one being checked must keep their flags; before the fix, vier was the casualty. The time at which the end check runs relative to adding the last card's points is not something I am changing. Any test on the final score should expect the value from before that last play.

Tests should pin down three scenarios. A 5r in the drei slot with `fr = 0` should clear `bdrei` and leave `bvier` true. A jr in neunzen with a jb in zwanzig should clear `bneunzen` when `jr = 0` and `jb` is nonzero. With the counts reversed, `bneunzen` should stay true. Beyond that, I want a scenario-level check: a played-out game, or a board of dead revealed cards, should reach "Game Over" with the expected score text.